The RenderScript support-library binding for the colour-matrix intrinsic, ScriptIntrinsicColorMatrix, is unusable from C#. There is no way to create an instance, set the 3×3 or 4×4 colour matrix, or run the kernel over an input and output Allocation, so the class can't be used at all. Users should be able to call Create(rs, element), SetColorMatrix with either a Matrix3f or a Matrix4f, and ForEach(ain, aout), just as they would in Java. Sibling intrinsics such as Blur, 3DLUT and Convolve3x3 have the same gap and need the same fix.

The class already declares the plumbing for these members. It has the static IntPtr method-ID caches for create, forEach(Allocation, Allocation), and both setColorMatrix overloads, plus the static Delegate fields for the connector callbacks. What it lacks is the public members that use those fields, so a C# caller has nothing to call. The fields just sit there.

The fix is to add a public method next to each pair of fields, following the same shape the rest of the binding uses. Each method looks up its JNI method ID on first use and caches it in the matching id_ field. It then packs the arguments into a stackalloc'd JValue array and makes the call. I prefer this to a generic reflection-style helper or to leaving callers to do raw JNIEnv calls. Every other member in these bindings works this way, and the [Register] attributes need exact Java names and signatures so that managed subclasses and the callback handlers line up.

Create is static, so it uses GetStaticMethodID and CallStaticObjectMethod. It wraps the result with Java.Lang.Object.GetObject<ScriptIntrinsicColorMatrix> using JniHandleOwnership.TransferLocalRef, so the local reference returned by JNI is taken over rather than leaked. Its Register attribute has an empty connector, since static methods can't be overridden.

ForEach and the two SetColorMatrix overloads are virtual. They check whether GetType() == ThresholdType. If it is, they call through the cached ID with CallVoidMethod. If a managed subclass is involved, they use CallNonvirtualVoidMethod against ThresholdClass, so the call does not loop back into an override. The connector strings name handlers such as GetForEach_..._Handler and GetSetColorMatrix_..._Matrix3f_Handler. I still need to check that those handler methods exist in this class with exactly those names, or overriding from managed code will fail at registration.

There are a few edge cases to watch. The two SetColorMatrix overloads share a C# name but need separate ID caches and separate JNI signatures, Matrix3f versus Matrix4f. Mixing them up would call the wrong Java overload or fail the method lookup. Null arguments go through as JValue(null), which becomes a null handle, and Java decides how to handle it. The try/finally blocks are empty here because none of these arguments needs cleanup. By contrast, Convolve3x3.SetCoefficients takes a float[] and has to create a native array with JNIEnv.NewArray before the call. It probably also needs to copy back and release that array afterwards, and I should check that when doing that class. setGreyscale, setRGBtoYUV and the other members whose fields appear further down need a look too, to confirm they already have public wrappers.

The same gap exists in ScriptIntrinsic3DLUT, ScriptIntrinsicBlur and ScriptIntrinsicConvolve3x3, each with its own create, forEach and setter members. I'll apply the same treatment there, paying attention to each class's forEach arity. Blur and Convolve3x3 take a single output Allocation, while ColorMatrix and 3DLUT take input and output.

A test should create a RenderScript context and call ScriptIntrinsicColorMatrix.Create with an RGBA element. It should check that the result is non-null and of the right type. It should call SetColorMatrix with both a Matrix3f and a Matrix4f without a method-lookup error, then run ForEach on small allocations and confirm the output pixels reflect the matrix, for example that an identity matrix leaves the pixels unchanged. A managed subclass calling base.ForEach would exercise the nonvirtual dispatch path.